A few game-flow and banner bugs need fixing. A level that is already solved when it loads flips back to Running instead of staying over. On devices with very low or unknown dpi, the banner size calculation divides by zero and produces a nonsense ad size. Resetting the player into a solved grid doesn't leave the game-over result visible. Players should see the right state in each case.

In the startup path, once LoadLevel returns true I load the banner and set gameState to Running unconditionally. LoadLevel probably already runs the match check, so a level that matches on load is set to GameOver and then overwritten. I'm keeping the assignment but skipping it when the state is already GameOver. I'm not moving the state setup into LoadLevel, because the false-return redirect contract stays as is. For the banner, the density factor is Mathf.RoundToInt(Screen.dpi / 160f). That rounds to zero when dpi is low or unknown (zero), and dividing the rect size by it blows up. I'm clamping the factor to at least 1 with Mathf.Max, so those devices request the container's pixel size in ad units. The comment will say that below 80 dpi, or at zero, the factor is 1.

In ResetPlayer, CheckGameOver runs before HideDialogs. Any dialog the check opens for a solved grid is probably closed straight away. Swapping the two calls makes the hide happen first and the check last.

Tests should pin down three things. A level that loads already matched stays GameOver. A dpi of 0 gives an ad size equal to the rect size. A reset into a matching grid leaves the game-over dialog showing.